The code that writes the transmit/receive log and the code that checks each reply and fills the error dialog are hard to read. Their locals have names like list, list2 through list6, num, num2, num3 and num5, so it is hard to tell which list holds failed commands and which holds good ones, or which counter is the frame and which is the command inside it. I want the names in both places to say what each value is, with no change at all to what is written to the log files or shown in the dialogs. Reviewing and fixing this code needs that clarity.

Two blocks are involved. The first splits every frame in listTxCmd with ClassSplitRenrorix.SplitCmd. It keeps the largest sub-command count in num2 and the running total in num3, and it collects one "nRenrorix<n>: <count>" string per frame in list. It then writes a header with ntxMax and ntxTot and, when the tx and rx counts match, one detail line per frame that ends with the matching entry from list. The second block, which also runs only when the counts match, walks the frames with num3 and their sub-commands with num5. It keeps a global command counter in num. Replies that are not exactly "<position>,0:OK" go into list and list2; good ones go into list3 and list4. It then fills the error or pass dialog and, when there are failures, writes LastCmdsErr.txt.

Nothing here is broken. The problem is only that the names hide the meaning. The header already prints "ntxMax" and "ntxTot", so I will use those names for num2 and num3 in the first block. list becomes frameCounts and list2 becomes frameCmds. In the second block list/list2 become errTx/errRx and list3/list4 become okTx/okRx. That makes it plain which pair ends up in the failing dialog and which in the passing one. list5/list6 become txCmds/rxCmds, num3 becomes frameIndex, num5 becomes cmdIndex, and num becomes cmdNumber. The existing comments name num5 in the index-minus-one check, so they need to say cmdIndex instead, or they will point at a name that no longer exists.

I am keeping this a pure rename. I leave alone the loop-bound locals (num4, num7, num2 in the second block), the file-name variables and the message text. Restructuring the loops or merging the two SplitCmd passes would be tempting. It would also make the change harder to check, and the goal is a change a reviewer can confirm line by line produces the same output. I also keep the way each list is first allocated and then reassigned from SplitCmd.

Scope needs care. In the first block I rename the frame loop counter to i, and an earlier loop over listTxCmd also uses i. That is only allowed if that earlier i belongs to its own loop and no i is declared in an enclosing scope. I still need to check the lines above to confirm that. In the second block the writer loop for LastCmdsErr.txt already uses i, so frameIndex and cmdIndex avoid any clash there. I also need to make sure no new name shadows a field or parameter of the class, because that would quietly change which variable is read.

Every use has to move together. That includes the frameCounts[j] lookup in the log detail line and the lookup of the previous command for FNESS/QSFNS failures, which joins txCmds[cmdIndex - 1] and txCmds[cmdIndex] with a semicolon. The dialogs' listTx/listRx assignments must follow too, errTx/errRx for the failing case and okTx/okRx for the passing one. Swapping either pair would send good replies to the error dialog. The compiler catches a missed rename, but not a swap between two lists of the same type, so I will check those assignments by eye.

For testing, I will run a fixed set of tx/rx frames through both blocks before and after the change and compare the results. The log file and LastCmdsErr.txt should match byte for byte. The lists passed to the dialog should match in content and order, for a set with all replies good and a set with a failing FNESS command that is not the first in its frame. A case with different tx and rx counts should still write only the header line.